When a submission is sent, the communication module cannot tell the user certain specific problems with a readable message. These are a payload that fails to parse, a KDavka that has already been sent, and a submission that holds neither a KDavka nor an FDavka. Each of these needs its own localized text so that users see a clear reason rather than a generic or missing error.

The strongly typed resource class in ECommunication.Properties exposes each localized string as an internal static property. Every property reads its value through ResourceManager.GetString with resourceCulture. Messages like ERROR_PARSING_SERVER_RESPONSE_0, KDAVKA_EXPORTING_0 and SUBMISSION_CREATED already exist. Nothing covers a payload parse exception, a KDavka that was sent twice, or a submission lacking both a KDavka and an FDavka. I add three accessors named EXCEPTION_PARSING_PAYLOAD_0, KDAVKA_HAS_ALREADY_BEEN_SENT and SUBMISSION_DOES_NOT_CONTAIN_KDAVKA_OR_FDAVKA. I place them alphabetically beside their neighbours, the same way the file is already ordered.

Following the existing convention, the "_0" suffix probably marks a format placeholder, so the payload message likely takes one argument, such as the exception text. Callers should use string.Format for it. The other two names carry no suffix, so their text should have no placeholder. The matching entries still have to go into the .resx file, and into any culture-specific .resx files, using exactly these keys. If a key is missing, GetString returns null. The code that detects these three conditions also needs to start using the new accessors. A test should check that each key resolves to a non-null string and that the payload message formats correctly with one argument.